The graphical view control no longer builds against the current shared libraries. The service lookup, the style provider, the traverse-setup model, the command definitions, the camera and the document selection have all changed their public surface, and this control still calls the old forms. I want the control to compile against those libraries again and to behave exactly as before. That means the same predefined camera views, the same bounding box for traverse setups, the same context-menu styling, and selection still being cleared before a polygon selection fires. Other projects depend on this control, and they cannot build until it does.

The control's constructor gets its event aggregator and style provider from a static service locator. It loads two context-menu styles through `TryGetStyle` with `ref` arguments and binds the reset-camera and projection commands through a `Commands` class that it qualifies with the GraphicalView namespace. `SetPredefinedDirection`-style code reads `Camera.LookAtPosition`, sets `Camera.UpVector` and finishes with `Camera.UpdateView()`. The traverse-setup bounding box reads `traverseSetup.TechnicalPoint` as a property. Polygon selection clears `DocumentContext?.Selection`. None of these match what the libraries expose now. The files alongside this one are being moved over too: the render target type, the intersection result members, and the selection manager's item accessor all change there.

In each case the fix is to call the new member that does the same job, not to add a wrapper or shim in this control. Each old call has a direct counterpart. `ServiceProvider.Current.GetExport` replaces the locator. `LookAt` replaces `LookAtPosition`. `UpDirection` replaces `UpVector`. `NotifyCameraChanged` replaces `UpdateView`. `SelectionManager.ClearSelection()` replaces `Selection.Clear()`. The commands now live under `Alrinor.Sprout.Windows.Controls.Commands`. I keep the fully qualified names on the command bindings because an unqualified `Commands` could resolve to the wrong type inside this namespace. The traverse setup now exposes the technical point through `Technicalpoint()`. Its odd casing is unclear, but I call it as it stands, and I still need to check whether it does any work beyond returning a stored value. It is called twice for each setup that has a technical point, once in the filter and once in the projection.

The style lookup needs care. With `out`, the provider must assign the field even when the style is missing. The comment promises that the field stays null so the menu keeps its default look. Since this runs in the constructor and the fields start out null, nothing changes as long as the provider writes null, not some placeholder style, on failure. That still needs a look in the provider.

For the camera, I have to confirm that `NotifyCameraChanged` rebuilds the view once from the current position, rotation, up direction and orbit mode, the way `UpdateView` did. Otherwise the top and bottom views, which switch to `Vector3D.UnitY` and turn orbiting off, could render from a half-updated state. The look-at distance logic stays the same. The camera is pulled back along the face direction by the look-at point's length from the origin, so a look-at at the origin still lands the camera on it. The direction index must still be below 11.

Selection clearing keeps its null-conditional on `DocumentContext`. With no document context, nothing happens, and the highlight is still reset to `SelectionKind.None` before `FirePolygonSelection`.

Tests should pin down the following. A predefined view with look-at (3, 4, 0) puts the camera 5 units back along the face direction. Top and bottom use UnitY with orbit mode off, and the other directions use UnitZ with orbit mode on. The traverse-setup bounding box ignores setups without a technical point. The three command bindings fire their handlers. A missing menu style leaves the corresponding field null. Polygon selection clears the document selection and works without a document context.